The conversion helper nested in GeneralClass, which the report designer and the utility screens use to turn data-row values, combo values and control text into strings, booleans, chars and numbers, is being renamed from BrironexConvert to SwilConvert. The report-settings code in the designer still calls it by the old name. Every call should use the new name, so the project builds and reports keep loading their saved dot-matrix flag and format with the same behaviour.

The loop over dsRpt's rows switches on ParameterName through GeneralClass.BrironexConvert.ToString. For "UseDotMatrix" it sets isDOSchecked with ToBoolean. For "FormatFileName" it reads TranName, doubles single quotes for the Select filter, and on a match sets cboFormat.Text, FormatID and calls cboFormatValueChange with ToInt64 of PKFormatID. The helper is moving to the name SwilConvert. Once the old name is gone, these references no longer resolve. The fix is only to change the qualifier on each call. The methods (ToString, ToBoolean, ToInt64) and their arguments stay exactly as they are, so null handling and the quote-escaping logic are untouched.

I could keep an alias or a forwarding class under the old name, but that leaves two names for one helper. The other files already switch every call, including the bare SwilConvert uses in the print form and a comment about ToInt16, so a full rename is consistent. I still need to search the rest of the project for leftover BrironexConvert references, in comments as well, since those won't fail the build. A useful test loads a report whose settings include UseDotMatrix and a FormatFileName containing an apostrophe. It should check that isDOSchecked, cboFormat.Text and FormatID come out as before, including when the name matches no format row.